The test host's command console can click, type and drag, but it has no way to do a plain finger tap. The arena level's touch controls, such as the bomb button and anything that reacts to a double tap, need one. I want a "tap X Y" command that presses and lifts a finger at a screen point. Two quick taps in the same spot should count as a double tap, the way a real touch screen reports them.

Today the host's command switch handles click, type and drag. Drag already queues Touch values through Input.QueueTouches. It flips the y coordinate with Screen.height, because commands use top-left screen coordinates and touches use bottom-left ones. A bare touch press and release is still missing, and the arena scene being built alongside this needs one for its touch-driven parts. I'll add a tap command that flips y the same way and queues a Began touch and then an Ended touch at the same point, each with deltaTime = FrameTime. It then runs two frames so each phase gets its own frame. Reusing click would not work, because that goes through GUI and not through Input touches.

The tricky part is tapCount. Scripts that want a double tap probably read it, so it has to grow the way a real device makes it grow. I'll remember the last tap's position and frame. A tap counts as a continuation when it lands within 18 frames and closer than 20 pixels to the last one; otherwise the count resets to 1. The record is updated after the frames run, and lastTapFrame starts at -100 so the first tap always counts as 1. The command list printed at startup also needs "tap X Y". A test should check that two taps in a row report tapCount 2, and that a tap far away or much later goes back to 1.